Tapping the avatar button loads the avatar feature and records an analytics click, but nothing then appears for the player. Once the feature has loaded successfully, the button should open the avatar popup, so that the player can actually change their avatar.

At present the button's release handler asks the feature manager to load the avatar feature. The load callback logs a Clicked action for the GameTable page with "avatar_menu" and passes zTrackCounter along. It does this whether or not the load worked, because the successful flag is never checked. Nothing after the load is tied to a visible result, so the button seems dead. What is needed is to open the popup named by AvatarDestination through PopupFactory.Instance.CreatePopup, and only when successful is true. If the load fails, nothing should open.

I am leaving the analytics call as it is, so the click is still counted on failure. The new check is a separate branch, not a change to the existing block. That matches how the profile code elsewhere opens its popups through the same factory. The avatar popup probably needs no setup from this button, so the creation callback can be an empty delegate. A test should check that a successful load creates the AvatarDestination popup and a failed load does not, with the analytics action recorded in both cases.